The 3D world view and the 2D map view both hard-code 16 as the sector width when they walk the tiles of each visible sector. If the sector size ever differs from that literal, the views draw the wrong tiles. The views should follow the sector size used elsewhere.

Right now WorldView3D walks each sector that world.VisibleSectors yields. For each one it computes a tile range from sx * 16 up to (sx + 1) * 16, clamped with Math.Min against map.Columns and map.Height. WorldView does the same when it draws the territory-edge dots. The number 16 is an unnamed copy of the sector dimension. If that dimension is defined somewhere else and changes, these loops would quietly cover the wrong tiles: some would be skipped, or neighbouring sectors would overlap. I want both loops to read the size from Sectors.Size so there is one source of truth.

The clamping stays as it is. The last partial sector at the map edge still stops at Columns or Height, and the loops still cover x and y from the sector start up to, but not including, the end. The comment about the map possibly leaving out tiles inside the clamped range still holds. I should probably search for any other stray 16 used as a sector width. A useful test would check that the tiles visited for a sector match the tiles the world assigns to that sector, including the clipped edge sectors.